Several local variables across the codebase have throwaway names that say nothing about what they hold. Examples are `temArray` in the generic serialized-file class, `kkk` in the color-flashing behaviour, and `temp`/`funcPtr` elsewhere. Anyone reading or maintaining this code has to reverse-engineer each variable's role. The variables should carry names that describe their contents. Behaviour must not change.

In `SerializedFile<T>`, both the save path and the load path build an `ArrayList` of every public property type of T. They copy it into a `Type[]` called `temArray` and pass that as the extra-types argument to `SerializeObject` or `DeserializeObject`. The array stays null when T has no properties. The name `temArray` hides that this is the set of extra known types handed to the XML serializer, and the comment above the loop has to explain it instead. I rename it to `extraTypes` in both methods, matching the role it plays in the calls. I considered pulling the duplicated type-gathering into a helper, but that is a structural change. This task is purely about naming, so I keep the two copies as they are.

The same pass covers other files. `kkk` becomes `progress`, since it is the lerp parameter ping-ponging between 0 and 1. `funcPtr` becomes `videoModePtr`, because it points to a `VideoModeData` buffer and not to a function. The char array and split result in the net message controller become `message` and `fields`. Comments that mention the old names, like the one describing `kkk`'s sweep, need updating too. Every variable is a local or private field, so nothing outside its file should reference it, though I still grep to confirm. Existing tests should pass unchanged. A round-trip save and load of a T with properties, and of one without, should show the null extra-types case still behaves identically.